The settings view model has small untidy spots that make it harder to read and maintain. The avatar-upload backing field has a misspelled name. The auto-start check computes executable paths it never uses and gives the registry key a meaningless name. Please clean these up without changing any behaviour.

In the "我的头像" region, the backing field for IsUploadAvatar is spelled _isUploadAvatarl, with a stray trailing "l". I'll rename it to _isUploadAvatar and update the getter and setter. The field is private and the property name stays the same, so bindings that rely on the RaisePropertyChanged(() => IsUploadAvatar) notification are unaffected. I still want to search the class for any other reference to the old field name.

In the auto-start check, fileName (CurrentDirectory plus "/torlario.exe") and fileName1 (Application.ExecutablePath) are computed and then ignored. The check only reads the "MineRia" value under the Run key of HKEY_CURRENT_USER. I'll delete both locals and rename key2 to runKey so the name says what it opens. The lookup, the null test on objResult, and the Close call stay as they are. If the Run subkey is missing, OpenSubKey returns null, and that behaviour also stays unchanged. Since nothing is supposed to change, a test only needs to confirm that IsUploadAvatar still raises PropertyChanged and the auto-start result still matches the registry value.